The "validate all plots" action on the home validation view still refers to the old visit-sequence and plot-type names, while the rest of the processor now works with the current visit, the TM tree plot and the four auxiliary tree plots. Bring this view in line so that validating everything covers the right data again: plot clusters and loaded tree plots for the current visit, the TM plot, and the auxiliary plots on VRI sites. When no plot of a type is stored, one should still be created so that the list to validate is never empty.

The view does three things for "validate all". It flags every plot cluster from `GetTreePlotClusters(SiteVisitSequence.Site1)` with `MustValidate` before validating it. `ValidateAllPlots` collects the tree plot measurements already in memory from `p.Value[SiteVisitSequence.Site1]`. It then builds a list of stored plots with `TreePlotData(PlotMeasurementType.TreeDetail)`, and on VRI sites it adds the range-measurement and site-classification types. `TreePlot` lazily caches the `TreeDetail` measurement. When nothing is stored, `TreePlotData` falls back to the one-argument `IDomainProcessor.PlotMeasurement(plotType)`.

The rest of the processor has moved to the new names. Where a null sequence used to mean `SiteVisitSequence.First`, it now means `Current`. `Variable` has become `Oldest` in `IsValid`, `PlotClusters` reads `Current`, and the sample tree load uses `PlotMeasurementType.TM`. `GetPlot` now switches on categories such as `TD`, `AuxN`, `AuxE`, `AuxS` and `AuxW`. One other caller now passes the sequence, plot number and create flag to `PlotMeasurement` explicitly, so the short overload probably no longer exists, though that needs a look. This view has to use `Current`, `TM` and the four `Aux*` types to match what gets loaded and persisted. I also need to check that the VRI auxiliary set really corresponds to the four aux tree plots and not some other pairing.

For the fallback I call `PlotMeasurement(plotType, SiteVisitSequence.Current, null, true)`. `PlotMeasurementNoCreate` and a `false` flag both look like candidates, but they would break the promise in the comment that the helper always adds a plot. With `false` I could end up adding null to the list. I pass `Current` explicitly rather than leaning on the null default, so the intent is clear at the call site.

On edge cases, `IsValid(Current)` passes the first clause for any visit purpose, establishment included. It passes the second because `Current` is not `Oldest`, so the create path should not quietly return null. The indexer `p.Value[SiteVisitSequence.Current]` throws if a loaded tree plot type has no entry for that sequence. The old code had the same exposure with `Site1`, but the collections are probably keyed by the new default now, so I should confirm that they always hold a `Current` entry. The step that drops plots already validated from memory stays as it is. It depends on both sources being keyed the same way, which is another reason the sequence has to match.

Tests should cover these cases:
- A site with no stored TM plot still validates exactly one created plot.
- A VRI site adds the `AuxN`, `AuxE`, `AuxS` and `AuxW` plots, and a non-VRI site adds none.
- Clusters for the current visit all get `MustValidate` set.
- A plot loaded in memory is not validated a second time from storage.